GZipResult carries a TargetFile and a FileCount that nothing appears to read. The caller already knows the target path it passed in. Trim the result type to what callers actually use, the Errors text, so the compression helper stays simple and carries no dead state.

Right now Compress builds a GZipResult with TargetFile set to the targetFile argument, and it bumps FileCount after each file's relative path, length and bytes are written. The only other member is Errors, a string that defaults to empty when nothing goes wrong. TargetFile only echoes an argument the caller already holds. FileCount counts files but has no documented use. I plan to drop both properties, build the result with a plain new GZipResult(), and stop incrementing the counter inside the loop. The per-file try/catch and its error handling stay as they are.

Before removing anything I still need to search the project for readers of TargetFile or FileCount. If a caller logs the count, it has to change along with this. The test helpers are being cleaned of unused parameters in the same pass, so this fits that tidy-up. Any test should check only Errors: empty on success and filled in when a file fails.